Visiting another player's base calls the static leave-world helper on the dispatcher, so the world is not saved the way it is before an attack. Visiting should leave the world through the same path an attack uses, so that world state is saved before the visit scene loads.

Right now visitPlayer fills in CombatState with the target's id, name and a rank of 0. Then, if WorldDispatcher.instance exists, it calls the static WorldDispatcher.leavingWorld(); either way it loads the Visit scene. The saving that happens when an attack leaves the world is, as I understand it, done by WorldInstance through the dispatcher's OnLeaveWorld callback. The static helper probably skips that. I still need to check what leavingWorld actually does and whether anything else relies on it.

I'll invoke instance.OnLeaveWorld directly. I'm not adding a separate save call inside visitPlayer, because that would copy whatever WorldInstance already does. The delegate can be null if nothing has subscribed, so the guard also checks that OnLeaveWorld is set. In that case the scene still loads, just without a save. I'll update the doc comment to say the world is saved as for an attack. A test should check that visiting with a subscribed handler calls it exactly once before the scene load, and that a null handler doesn't throw.